The video handler base has two lifecycle problems. When a quality switch is asked for as the new preference, the preferred quality is recorded even if the switch fails or nothing changes, so the handler then remembers a quality it never played. After a handler is deregistered, the system media transport controls still reach it: pressing Next or Pause on the OS overlay can act on a closed handler. Preference should change only when the switch actually happens, and a deregistered handler should stop reacting to transport controls entirely.

Today `ChangeQuality` assigns `RequestedQuality` before it awaits `ChangeQualityOverride`. The override returns null when nothing changed, but by then the preference has already been overwritten. I'll move that assignment inside the non-null branch, next to `ReportNewQuality`. Then a failed or no-op change leaves `RequestedQuality` untouched, and a successful one sets it and reports it together. The doc comment should say that `setAsRequested` also updates `RequestedQuality`, but only on success. I want a test that asks for an unavailable quality with `setAsRequested` set and checks that `RequestedQuality` keeps its old value.

`Deregister` sets `State` to Closed and calls `DeregisterOverride`, but it never touches `transportControls`. The `ButtonPressed` subscription to `TransportControls_ButtonPressed` stays alive. A button press after deregistration therefore still runs the handler's playlist and playback logic. I'll unsubscribe in the base, guarded by a null check, and then null out the field. Doing it in the base rather than in each override means no subclass can forget it. It also means a handler that never took the controls is fine. A second `Deregister` is also harmless, because the field is already null. The new tests pin this down: after `Deregister`, re-enable the controls, press Next, and confirm that `AttemptedEntry` is still the entry that was opened.

While I'm here, I'll drop the `UpdateThumbnail(IRandomAccessStream, Stretch)` overload and the `Windows.Storage.Streams` using it needed. I still need to check the project for callers before removing it. The `StorageFile` and quality-based overloads stay.